Several data-access classes no longer match the current database: some day and start/end columns are now stored as integers, and one table has gained justification and audit columns. These classes need to line up with the schema again. In this class, the PropostoEm property should be declared with the same date type spelling as the other properties, without changing how it behaves for existing callers.

Right now PropostoEm and PropostoEmHasValue are typed with the VB keyword Date. They read the column through GetColumnValue(Of Nullable(Of Date)) and return New DateTime(1900, 1, 1) when the column is null. In VB, Date is just the alias for System.DateTime, so switching the property, its setter and all three nullable reads to DateTime is purely about consistency with the DateTime spelling the other classes use. It doesn't change the public signature, the XmlAttribute serialization, the 1900-01-01 fallback, or the HasValue logic. Callers shouldn't need to change, and I'm not touching the column schema for PropostoEm.

The real behavioral work is in the other classes. Dia, Fim and Inicio move from DateTime to Integer with a default of 0, and that does break any caller that assigns or compares dates on them. Those usages probably need a look across the project. The new nullable Justifcacao* and audit columns are additive. For this class, a test should pin down three things: a null PropostoEm reads back as 1900-01-01, a set value round-trips exactly, and setting PropostoEmHasValue to False clears the column.